The speciality loader ignores the item column in the CSV. Every loaded speciality therefore keeps the default item type (e_Farm), whatever the data says. Specialities should carry the item type given in their row, so that non-farm products are classified correctly.

Right now LoadParam builds each Element by reading the name, rice, commerce, product and the other columns. It never reads eColumn.e_Item. The enum's own doc comment admits this: e_Item is defined, but m_Item stays e_Farm. So the column layout already reserves a place for the item. The value just never gets from the file into the element. The fix is to read that column with reader.getInt at (int)eColumn.e_Item and cast the result to eSpecialityItem, the same way the other integer fields are read. Then the comment that describes the gap no longer holds, and it should just say it is the column order.

I would rather read the data than derive the item type from some other field, because the CSV is plainly meant to be the source. Some risks are left. The numbers in the CSV have to match the eSpecialityItem values, and an out-of-range integer would cast without any error. If any existing data file has a blank or missing item column, it probably reads back as zero, and whether zero means e_Farm still needs a check. A test should load a row with a non-farm item value and confirm that m_Item matches it.